The mail service's settings reader is full of small redundancies that make it harder to read and maintain. Before every lookup of a table from the loaded Mailsetup.xml data set, it creates a fresh DataTable and then immediately overwrites it. Values pulled from instance rows are cast to string right after ToString() is called on them. An error log message calls ToString() on a stack trace that is already a string. We want this noise gone with no change in behaviour, so the real logic of these settings methods is easy to follow.

Several methods in this class follow the same pattern. They set dtread to a new DataTable and, on the next line, set dtread again to a table from Db_Dsread, either Tables[GLOBAL_SETTINGS] or Tables[INSTANCE]. The first object is never used. It is just an allocation that gets thrown away. It happens during initial setup, in the database-details lookup, in GetPushNotificationDetails, in GetSMTPSettingsDetails and in GetSMSSettingsDetails. Removing the `new DataTable()` line leaves dtread with exactly the same value as before: whatever the indexer returns.

One edge case needs checking. If Db_Dsread has no table by that name, the indexer returns null. Today that null already overwrites the fresh table, so the later Select or Columns.Contains call fails the same way with or without the throwaway object. The behaviour on a missing table is therefore unchanged. I am not going to add null handling here, because that would be a behavioural change and belongs in a separate piece of work.

The casts are the second kind of noise. Expressions like `(string)dr[i]["DB_SERVERNAME"].ToString()` cast a value that is already a string, since the cast applies to the result of ToString(). The same pattern appears for DB_NAME, DB_USERNAME, DB_PASSWORD, ATTACH_ARCHIEVE_PATH, PUSH_CertificateName and PUSH_Password. Dropping the cast changes nothing at runtime. DBNull values still become an empty string through ToString(), exactly as they do now. I could switch to the Field<string> extension instead, but that returns null for DBNull rather than an empty string. That would change what callers receive, so I am keeping plain ToString().

In the GetSMTPSettings catch block, e.StackTrace is already a string, so the extra ToString() goes. There is one difference: if StackTrace were null, calling ToString() on it would throw inside the catch block, while plain concatenation treats null as empty. For an exception that has actually been thrown and caught, the stack trace should be populated, so in practice the log output is the same. The message text itself stays as it is. Nothing else needs to change, because dtread is still a field assigned in the same places and every caller keeps the same contract.

Testing should confirm there is no regression. Load a sample Mailsetup.xml and check that the database details, the push certificate name and password, and the SMTP and SMS settings for a named instance match what they are today. Include a row where an optional column such as ATTACH_ARCHIEVE_PATH is DBNull, and assert it still comes back as an empty string.